Copying a list or one of our dictionary types still means calling the helper class by name with both arguments. For StringDictionary and TimeContentDictionary variables it also means working around the declared type. I want to call Copy on the source directly, with the empty-versus-null behaviour unchanged.

Right now Copy<T>(List<T> src, ref List<T> dst, bool nullable) is a plain static method. An empty or null src gives a null dst when nullable is set, and otherwise an empty dst. A non-null dst is reused in place, so other holders of it see the change. Marking src with `this` gives call-on-source syntax, and existing static calls keep compiling. The dictionary copies live in the generic Collection<T>, and a generic static class cannot declare extension methods. So I add thin StringDictionary and TimeContentDictionary overloads to this non-generic class that forward to Collection<string>.Copy and Collection<TimeContentList>.Copy.

I keep the parameters typed as the concrete dictionaries because a ref parameter must match the variable's type exactly. A base dictionary type would not accept a StringDictionary field by ref. Collection<T>.Copy probably already handles the concrete type; I still need to confirm the forwarding compiles. A test should pin down three cases. A nullable copy of an empty list yields null. A non-nullable copy of an empty list returns the same instance, now emptied. A non-empty source replaces the contents.